The Mac app has no VPN add-ons, although entries can name one. An entry whose VPN is an OpenVPN, Viscosity or OpenVPN Connect add-on cannot open that VPN before its session. The app also cannot tell that an entry relies on an add-on it does not have. I want three things. OpenVPN entries should connect through Tunnelblick, with their key files and credentials. Viscosity entries should connect and disconnect their named connection. OpenVPN Connect entries should connect the profile they name. Passwords kept in an add-on's settings must stay encrypted, and entries whose add-on is absent must be flagged.

Today `AddOnManager.Load` only looks through the assembly for session add-on classes and registers them with `ConnectionTypeManager`. Nothing registers a VPN add-on with `VPNManager`. An entry whose `VPN.Application` is `VPNApplication.AddOn` therefore has no add-on to find by its `ApplicationSubType`. It fails to open, and nothing reports that the add-on is missing. The tests in this file cover picking a VPN from a list, but they have nothing for add-on VPNs.

I plan to have `Load` create the VPN add-ons explicitly (OpenVPN, Viscosity, TheGreenBow), register each with `VPNManager.RegisterAddOn`, and record its ID and name. The session add-ons come from scanning for `ISessionAddOn`, and I could scan the same way. A fixed list keeps the set of VPN kinds plain and lets me keep names for `AddOnName` without a second pass. `AddOnManager` also gains `IsMissingAddOn`, which checks both the session kind and the VPN kind. It also gains `Encrypt` and `Decrypt`, which use the add-on's ID as salt, so the OpenVPN add-on can keep `AuthPasswordEncrypted` in its XML settings. `BaseVPNAddOnOptional` gives add-ons defaults: no credentials, and `Open` returning null.

Several details need care. The OpenVPN add-on and the OpenVPN Connect opener read `$HOME` when they are constructed, not when they run. Tests must build them with the test folder as `HOME` and then restore the variable even if construction throws, so I add an `AtHome` helper with a `finally`. `AddOnName` must return an empty string rather than throw when the ID is not a GUID. OpenVPN Connect keeps its profiles in `conf.json` as JSON nested inside strings, twice: `persist:root` is a string, and inside it `status` is a string. The opener has to parse down through both layers. When the entry names a profile by path and that profile is not there, `Open` should return null rather than start the app. For Tunnelblick, `Open` returns null because the connection goes through AppleScript, not a process we own.

The Tunnelblick test is the broadest. It installs a fake Tunnelblick, marks accessibility as trusted, and sets the password through `SetPassword` so that it lands encrypted in the settings. Then it opens the VPN. It must pin down the `.tblk` folder name built from the configuration's name, and the exact `config.ovpn` lines in order. It must also check that the CA file is written beside the config and that the downroot warning is suppressed in Tunnelblick's preferences plist. Finally, it checks the AppleScript `connect` call, the script that types the user name and password, and that `OpenVPNHelper.Import` reads the written file back with the same host.

Other tests cover the rest. One checks that the plain password never appears in the settings string and that `GetPassword` returns it. Another checks that a known add-on ID is not reported missing while a random GUID is, and that the OpenVPN ID maps to the name "OpenVPN". For Viscosity, the fake AppleScript replies true, and `OpenVPN` and `CloseVPN` through `VPNManager` should issue `connect` then `disconnect` for the named connection. For OpenVPN Connect, a fake app records its arguments, and a minimized launch should pass `--minimize --connect-shortcut=p1`.

The tests that rely on registration first touch `ConnectionTypeManager.Descriptors`, which probably forces `Load` to run. I still need to confirm that this really triggers the VPN registration before `VPNManager.Find` is called. I also need to check that `AddOnTests.Install` and the `NSAppleScript` fakes behave as these tests expect.